The CatalogQL proxy carries two near-duplicate private request helpers. Each builds the POST parameters, adds the Authorization header when token information exists and the Notify header when a notification is set, then maps the response: it returns the body on 200, rebuilds and throws the server exception on 500, and otherwise throws "Unknown error". QueryJsonContent goes through one copy and every other call goes through the other. Any fix to headers or error mapping has to be made twice and can drift. I want one request path that every proxy call shares, with no change in behaviour for callers.

Today ExecuteRequest and ExecuteRequestJsonContent start the same way. The ExecuteRequest body builds RequestParameters from ServiceUrl plus the path, adds Authorization from TokenInformation's TokenType and AccessToken, and adds Notify when Notification is not blank. It calls _webRequestUtil.ExecuteRequest and returns response.Response on OK. On InternalServerError it tries to deserialize the "message" property into an Exception using TypeNameHandling.All and ExceptionTypesBinder, swallowing parse failures. It ends by throwing "Unknown error" with ErrorDescription. Only QueryJsonContent uses the JsonContent variant.

I will keep a single method named ExecuteRequest and delete the other. Keeping the existing name means the other callers need no edits, and only QueryJsonContent has to be pointed at ExecuteRequest. The surviving body is the one that currently sits under the JsonContent name. Before I merge, I need to compare the two bodies carefully. If the JsonContent copy differs in any way, for example how it sets up the request content, that difference will now reach every caller. I have to confirm the other endpoints accept it, or I should keep the other body instead. I will also check the rest of the project for any other reference to ExecuteRequestJsonContent.

Tests should cover the behaviour of the single method for both QueryJsonContent and an ordinary call. They should check that the Authorization header is present only when TokenInformation is set and that Notify appears only for a non-blank notification. They should also check that a 200 returns the body unchanged. A 500 with a valid serialized exception should rethrow that exception, while an unreadable 500 and any other status should raise the "Unknown error" exception with the error description.